Several things in the game roller misbehave. With the digit filter on and a single letter typed, the letter's matches vanish whenever no title starts with a digit. The search links for YouTube, HowLongToBeat, GameFAQs and EmuParadise break on titles containing spaces, ampersands, quotes or other special characters. Cover images stay locked on disk after they are shown. Launching the updater and the version check only work when the program is started from its own folder, and a failed updater launch gives no feedback. All of these should just work.

Start with the sorting. With digits selected, the code merges the letter matches with the digit matches into one array, letters first. It only takes that branch when `digitgames.Length != 0` and the letter box holds exactly one character, and the same holds for `digitgamesGacha`. The comment says the result without a letter is the digit matches alone. So with a letter set and no digit titles, the code probably falls into that path and returns an empty set, throwing the letter matches away. The merge works with an empty digit array, because the copy of zero elements is harmless. That means the right fix is to drop the length guard and branch on the letter alone, rather than add a third branch for the empty case.

The search URLs are built by replacing tabs with spaces and backslash-escaping double quotes, then gluing the title onto the query string. That is not URL encoding. A title with `&`, `#`, `+` or `?` corrupts the query, and the backslashes only appear to work because a shell later reinterprets them. I'll run the title, after the tab replacement, through `Uri.EscapeDataString`. This applies to the four links built after a roll and to the GameFAQs link opened from the small labels. For EmuParadise only the query value gets encoded, so `&section=roms&sysid=` stays literal. For YouTube on a main platform the title and the platform name go through together, so the space between them and the `/` in a name like "Famicom / NES" come out encoded too.

The cover images are loaded with `Image.FromFile` and passed straight into `new Bitmap(..., size, size)`. The source image is never disposed, and GDI+ keeps its file locked until then. The resized `Bitmap` is an independent copy, so wrapping the source in a `using` and assigning the copy to the label is enough. The same fix goes into all five label slots, keeping their sizes of 35, 62 and 96.

The updater is started as a bare "Updater.exe". That resolves against the working directory, not the program's folder. The version check elsewhere has the same flaw: it builds its path from `Environment.CurrentDirectory`. Both should combine `AppDomain.CurrentDomain.BaseDirectory` with the file name. I also want the empty `catch {}` around the launch to show the exception message, in both places that start the updater. The form still closes only after `Start()` succeeds, so on failure the user keeps the window and finally learns why.

The test fixture currently copies privavik.exe and Updater.exe into the temp folder it makes current. That hides exactly this bug, so those copies should go and the fixture comment should say why. The same-version test then shows that the version is read from the program's own folder.

For tests, I'll add a sorting case: a list with "Contra III", "Chrono Trigger" and "Zelda", digits checked and letter "C". It should yield just the two C titles, with the count label reading 2. The URL test should expect `Uri.EscapeDataString` of the title (and of title plus platform for YouTube), and it should match the EmuParadise line exactly instead of by prefix and suffix.